The settings test checks the brace colour by reading a private style field of frmSpin through reflection. That ties the test to the editor's internals and to FastColoredTextBox. The test should instead confirm that a saved brace colour, purple here, actually shows on braces typed into the spin text.

Today the test pulls g_AccoladesStyle out of frmSpin by reflection, casts it to a FastColoredTextBoxNS.TextStyle and compares the SolidBrush colour with Color.Purple. Renaming that field, or moving the editor off that control, would break the test even if the user sees the same colours. It also only proves the style object was built, not that any brace gets painted with it. I will write braced text such as "{a|b}" into txtSpin, select the first character (the opening brace) and read SelectionColor. That is probably a RichTextBox-style property, so the editor control likely changes elsewhere, which still needs a look.

I compare with ToArgb() on both sides, because Color equality also compares the name, and a colour read back from the control is probably not the named Color.Purple. For this to pass, colouring has to happen as soon as Text is set, not on a timer or a later paint. The test then sets txtSpin.Text to "Un" as before, so the later file-related checks do not depend on this new text.